The profile windows (ranking, history, stats) and their shared window base class are hard to read because locals and parameters have cryptic names such as FST, SND, TTN, Param, d, T, P, B, C, e, hr, a, k and s. Anyone working on the ranking payload has to guess what each slot of the server's arrays means. I want these names changed to say what the values are: the ranking type, country name, seconds until the next update, row, item, place, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The ranking window's SetFrom takes an ArrayList D. The first element is itself an ArrayList of header fields, and each later element is one ranking row. Right now the header is unpacked into FST, SND and TTN, and the meaning of each only shows from how it is used later. FST is compared against "Global" and "Local" to choose which button is selected, so it is the ranking type. SND goes into the label of the local button, after the "RankingLocal" translation, so it is the country name. TTN is passed to TimeToNextUpdate.set, so it is a count until the next refresh. I'll call it secondsToNextUpdate. The "seconds" part is inferred from the timer, and I should probably confirm it against what set expects. The container itself becomes header, each row's ArrayList becomes row, and the instantiated ItemPrefab becomes item.

There is a second thing to watch. Send(string T) names its parameter T, and the class derives from WIN<winProfileRanking>. The class has no type parameter T, so nothing is shadowed, but it reads like the base class's type parameter, which is confusing. I'll rename it rankingType so it matches the value sent to mServer.Send("ProfileRanking", ...) and stored in lastSend. In FillTest, P is the one-based place and i is the zero-based index. I'll rename P to place and keep i, because PlaceColors is indexed by i while the bounds check compares PlaceColors.Length >= place. That off-by-one relationship has to survive unchanged: I'm only renaming, not touching indices or comparisons. The inner loop variable t stays as it is. Once T is gone it no longer collides with anything.

I'm keeping this purely mechanical. I could restructure the header into a typed object or named constants for the indices, but that changes how the server payload is parsed, and it belongs in a separate effort. Renames are local, and each one can be checked by reading. The casts, indices, ordering and the unused IsMe local in the loop all stay exactly as they are.

The same naming problem exists in the sibling windows, so I'll fix them together. In the history window, e becomes row and T becomes item. In the stats window, B is the player hashtable (it carries Favourite), C holds totals like play_time, and index is really the icon path. The base class WIN<T> has ShowLoading(bool s), TranslateIT(string k) and FillData(Transform a, ...) with loop variable hr. These become show, key, root and text. In C#, parameter names are visible to callers that use named arguments, so I need to search the project for calls like ShowLoading(s: ...) or TranslateIT(k: ...). I expect positional calls only, but I should check. In the text loops, text.text reads a little oddly, but it compiles, because the variable and the property resolve separately.

No behaviour changes, so the test is that everything compiles, and that the ranking window given a sample payload selects the same button, shows the same country label, sets the same timer value and builds the same items as before. The FillTest preview should still colour the first PlaceColors.Length places and hide the icon for the rest.